The days object exposes the penalty label prefix through a member named `Uy`, which tells a reader nothing. The progress reporter and `BuildPenaltySummary` both depend on it. It should have a descriptive name so the penalty-summary code can be read and maintained without guessing what the field means.

Right now the progress handler checks `GetDays().Uy` for null before it tries to build a penalty summary. `BuildPenaltySummary` makes the same null check, returns null when the value is missing, and otherwise uses `Uy` as `labelPrefix`. The comment in the handler already describes it as a "label value" that gates the summary. So the member is the prefix for penalty labels, and `PenaltyLabelPrefix` says that directly. I'm renaming it rather than adding a wrapper property, so there aren't two names for the same thing.

The member itself is declared in the days type, which isn't in this file. That declaration has to change too, along with any other readers or writers of `Uy` across the project, such as loaders or serializers. If serialization relies on the member name, stored data may still use the old key, so that needs checking. Behaviour shouldn't change. A test should confirm that a null prefix still yields a null summary and that a non-null prefix still produces one.